Several test fixtures each carry their own copy of the same reflection helpers: one that reads a private field by walking up the base types, and others that read the top menu's entries and selected index and steer the selection with the d-pad. The copies have drifted. Some look fields up on a fixed type, and some pick the top menu differently. I want one shared set of these helpers in the game test harness, so that every fixture reads screens and drives menus the same way and new tests don't paste the code again.

Today each fixture brings its own reflection code. The dance tests and the camera tests each define a private helper that walks BaseType until GetField finds the name with an all-instance binding. Another fixture caches FieldInfo objects on MenuScreen and looks for the top menu with OfType<MenuScreen>, filtered to Active or TransitionOn. The dance fixture instead casts GameHarness.TopScreen() to MenuScreen. The other fixture's Choose method waits for the entry, then loops up to 20 d-pad presses toward it and asserts the selection. These copies differ in small ways, and that is how the tests drift apart.

I'll move a general Field(o, szName) into the harness, with the same base-type walk. It takes over from both the typed GetField calls and the per-fixture copies. On top of it I'll add Entries() and Selected(), which read from TopScreen() inside Get so they run on the game thread. I'll add Find, which runs frames until the top screen is a MenuScreen that has a matching entry, and MoveTo, which keeps the existing bounded d-pad loop and its assert. The MenuScreen check in Find matters because TopScreen() may briefly be a different screen, such as a loading or dance screen, before the menu appears. Without the check Field would throw. Field itself still fails with a null reference if no type in the chain declares the name, so a mistyped field surfaces quickly.

Every fixture then calls the shared helpers and drops its own copies, including the cached FieldInfo statics and its own TopMenu(). The existing menu-navigation tests should still pass unchanged. They pin down that Find waits until the menu appears and that MoveTo lands exactly on the entry from either direction.